The four person handlers on this page (add, get, update, delete) each repeat the same guard. The guard parses the Id field as an integer and, when that fails, shows an "Error" alert saying "Please enter a numeric Id" and stops. Having four copies makes the message and behaviour easy to let drift apart, and a fix in one spot can be missed in the others. I want that check kept in one place. Every button should keep behaving exactly as it does now, including the alert text and the early exit when the Id isn't numeric.

Right now BtnAdd_Clicked, the get handler, BtnUpdate_Clicked and BtnDelete_Clicked all begin the same way. Each calls int.TryParse on txtId.Text. On failure it awaits DisplayAlert("Error", "Please enter a numeric Id", "OK") and returns. On success it passes the parsed id to the matching firebaseHelper call: AddPerson, GetPerson, UpdatePerson or DeletePerson. The only thing that varies is what happens after the check. That makes it an obvious candidate for one small private method on the page.

The complication is the alert. It has to be awaited, so the helper can't be a plain bool TryRead with an out parameter, because async methods can't take out parameters. I could make a synchronous parse helper and leave each handler to show the alert itself, but then half the duplication stays. Instead I'll write an async Task<int?> method that returns the number when parsing succeeds. When it fails, it awaits the same alert and returns null. Each handler then awaits it, returns if the result is null, and passes id.Value to the helper. I'll give it a one-line doc comment so the null contract is clear. The file will also need a using for System.Threading.Tasks.

Behaviour must stay the same. The alert title, message and button text are unchanged. The handler still exits before touching firebaseHelper when the Id is bad. Because the alert is awaited inside the helper before it returns null, the handler still waits for the user to dismiss it, just as before. Parsing still goes through int.TryParse with default settings, so whitespace and sign handling don't change. I'll leave the comments about each handler's existing clearing behaviour in place, and I won't touch the code after the guard: the success alerts, list refresh, and the field filling in the get path. Whether other pages share this pattern probably deserves a separate look, but I'm keeping this change to this file.

For tests, the key points for each of the four handlers are these. A non-numeric Id, such as empty text or letters, produces exactly one "Please enter a numeric Id" alert, makes no firebaseHelper call, and leaves the input fields as they were. A numeric Id reaches the helper with the parsed value. The helper on its own should return the integer for input like "42" and null for non-numeric input, showing the alert only in the null case.